The COM interop interfaces in the Kompas6API5 namespace declare their TypeLibType and InterfaceType attributes with bare short casts such as 4096 and 2. Readers cannot tell what these numbers mean. I want them written as the named framework enum values, with the same behaviour, so the declarations explain themselves.

Today ksSpcStyleSectionParam carries TypeLibType((short)4096) and InterfaceType((short)2). Those overloads take a raw short. 4096 is the FDispatchable flag in TypeLibTypeFlags, and 2 is InterfaceIsIDispatch in ComInterfaceType. The marshalling behaviour is already correct. Only readability suffers, because a maintainer has to look up the numbers to see that these are dispatch-only interfaces. I will switch to the enum overloads, System.Runtime.InteropServices.TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The attribute keeps the same value, so the emitted metadata and the late-bound IDispatch calls should not change. I am not touching the Guid or ComImport.

The same pattern runs across many sibling interfaces, such as ksSpcStyleParam, ksCurve3D and the cut and curve definitions, so I will change them all in one sweep. Files that already use the global:: prefix keep it. Attribute order differs from file to file, and I leave it as it is. A useful check is reflection: for every converted interface, read the attribute values back and confirm they are still 4096 and 2.